Under Mono, filling the package grid in the integration wizard fails. When a package's summary and description rows are added, the cell-change handler runs before those rows are tied to their package. Building the grid should work on Mono as it does on .NET, without errors.

CreateGridViewPackage adds three rows with the summary, description and an empty string already in the values. Only after that does it set each row's Tag to the McalPackage. On Mono, adding a row with values raises CellValueChanged. The handler probably looks up the package through the row's Tag, and at that moment the Tag is still null, so it fails or does the wrong thing. .NET apparently does not raise the event for Rows.Add, which is why the order never mattered there.

I would rather not put a guard for a null Tag in the handler, because that would hide real faults and leave the handler's bookkeeping skipped for the initial values. Instead I add the three rows empty and set all three Tags first. Only then do I write Summary and Description into the GridView_NameDescription_Id column. The event still fires, but the handler can now find the package. The third row stays blank, and the other columns keep their default values rather than the empty strings they had before, so that difference needs a quick check. A test should build a package row on Mono and assert that no exception occurs, that the texts land in the right cells, and that all three rows carry the same package.